The map screen opened from the TORDAVAN113 screen only shows the shared map camera. None of the scene-of-accident controls can be reached there, so a user cannot switch to scene-of-accident or back to my position, store the current location, remove a location, or delete the stored locations. The screen already handles all of these, but nothing in the app triggers them. The map should offer buttons titled "My position", "Scene of accident", "Store location", "Remove location" and "Delete stored locations", and each should cause the existing behaviour. The tests should press these buttons the way a user does.

The TORDAVAN113 screen already reacts to a set of notifications: "MyPosistionTabSelectedOccured", "SceneOfAccidentTabSelectedOccured", "LocationStoredChangedEventOccured", "LocationRemoveEventOccured" and "DeleteStoredLocation". It uses them to change `StateManager.LeftSideState`, write positions to the store file and database, clear or move the marker, and list stored locations in `myTableView`. The map controller does nothing except hold `MapCamera`, so nothing posts those notifications. The tests cover the gap with a `Post` helper that fires them directly. That proves the handlers work, but not that a user can reach them.

I will have the map's buttons post the same notification names. The other option is to give the map a reference back to the TORDAVAN113 controller, or to move the handling into the map. Either would couple the two screens and duplicate logic that already works through the notification centre. Posting keeps the existing contract. The names must match exactly, including the misspelling in "MyPosistionTabSelectedOccured", because the observer probably listens for that exact string. Each action posts with the map as sender and no user info, which matches how the tests posted them.

The buttons must exist on the map's view as direct subviews. Their normal-state titles must be "My position", "Scene of accident", "Store location", "Remove location" and "Delete stored locations", and each must be wired to its action on touch-up-inside. I register the handlers as Objective-C actions, so the layout probably lives in the storyboard. I still need to check where the map view is built and add the buttons there with those titles.

In the tests, a helper opens the map by tapping the navigation item's left bar button. It takes the top view controller as the `MapViewController` and asserts that it shares `StateManager.MapCamera`. It returns an action that finds the single `UIButton` with a given title and sends it `TouchUpInside`. Every `Post` call becomes a tap, and the first test gains steps the old version skipped. Tapping "Scene of accident" must set `LeftState.SceneOfAccident`. "Store location" must put "Stored location 59, 10" in the last visible table cell. The first "Remove location" must leave one stored entry and one database row with no marker.

One edge case changes the test's positions. The old test removed twice at the same spot. The new one feeds 59.001 before the second remove so that the two stored entries come from different positions. The marker-move check that follows then uses 59.002 and 59.003 and waits for the marker's latitude to reach 59.003. The test ends by tapping "My position" and expecting `LeftState.MyPosition`, so with the earlier "Store location" tap, the two notifications the tests never posted are now covered as well.

The second test follows the same pattern. It opens with a custom container path and username, taps scene then remove, and expects "bob" and one row. It then empties the store file and expects a second tap sequence to give two stored entries, so an empty file still keeps the list working. Both tests now pin down the path from the button to the notification, the behaviour behind each one, and the shared camera. A missing button, wrong title or wrong notification name would fail the single-match lookup or the state assertions.